The spectrum drawing and marker code is cluttered with casts and conversions that do nothing: values that already have the target type are converted to it again. This adds noise when reading the marker clamping, power-marker band, overlay and pixel-per-point code, and it probably triggers redundant-cast warnings from the IDE or analyzers. The code should read cleanly, with only the conversions that are actually needed, and drawing and marker behaviour must stay exactly as it is now.

Several places convert a value to the type it already has. Marker clamping wraps `LocationOnSpectrum.X` in `Convert.ToInt32` before comparing it with `SA.StartFrequency`, but the next branch compares the same X directly against `SA.EndFrequency`. Markers are rebuilt with `new Point((int)..., 0)`, so X is probably already an int and the conversion only makes the two branches read differently. `(int)_powerMarkerFreq` is probably a no-op if that field is an int. `(float)points[i].Y` is probably a no-op if the points are floating-point. `(float)SA.Overlay.CurveCount` is assigned to a float local anyway, so the implicit widening gives the same value.

I am dropping the casts instead of changing the declarations. Callers depend on the types of the fields and properties, while the casts are local noise. Before I remove each one I have to confirm its operand really has the target type. A cast that looks redundant but actually narrows, or changes how something rounds, would quietly alter behaviour.

The case that needs the closest look is `pixelPerPoint = specRect.Width / (float)SA.PointsCount`. Removing that cast is only harmless if `specRect.Width` is floating-point, for example if `specRect` is a `RectangleF`. If both operands are integers, the division truncates. In the comment's example, 1000 and 250 still give 4, but uneven widths would lose the fraction and shift the stretched columns. I will check the type of `specRect` before removing it. A test should check pixel-per-point for a width that does not divide evenly by the point count, and check that markers below the start or above the end frequency still clamp to the sweep edges.